Each Update writes the settings profile twice: once before an image is chosen and again after the last-used image is recorded. The stored image list and the stored index are therefore saved at different moments. There should be a single save per Update so both persist together.

Right now Update calls LSModule.DoLSProfile(pLSOwner) right after the progress bar is set up and before the loop that looks for an image. It calls it again inside the block that applies the chosen image, just after pLSOwner->iLastImage is set. The first save therefore writes whatever list state exists before any image is picked, and the second rewrites it with the new index. If anything stops Update between the two, the profile holds a list without the matching index. Even in the normal path the profile is written twice for one update.

I'll drop both calls and make one DoLSProfile call after the image block, just before the progress bar is filled. That save also runs when no image is found and iImage stays -1, so the profile is still written once in that case, just as the early call did before. Moving the only call to the very end is better than keeping just the early one, because the early save could never include the index. A test should check that a normal Update writes the profile once, with iLastImage set to the applied image, including when the apply fails. It should also check that a run with no usable image still saves.